The HIPS alert view model still selects its trust and block actions through the old upper-case ActionId names ALLOW and DENY. The action identifiers are being moved to the newer naming, so these buttons should resolve to the renamed allow and deny actions and keep working.

The HIPS alert builds three select-action commands from parameterizedAlertContext.GetSelectActionCommand. SetTrusted uses ActionId.ALLOW and BlockAndSetUntrusted uses ActionId.DENY. The ActionId members are being renamed to Pascal-case. The firewall alert view model is moving the same way, from ALL_OK and ALL_BLOCK to ActionId.Allow and ActionId.Deny. So I point SetTrusted at ActionId.Allow and BlockAndSetUntrusted at ActionId.Deny. SetRestricted still uses ActionId.ALLOW_RESTRICTED, and I leave it alone. I am not sure it has a renamed counterpart yet, and I should check before assuming one exists.

The thing to confirm is that Allow and Deny map to the same underlying actions the old ALLOW and DENY names meant. Otherwise "trust" or "block" in the HIPS prompt could quietly send a different answer. Any other use of the old members elsewhere probably needs the same update. A test should check that each HIPS command selects the expected action.